When an admin imports a withdrawal spreadsheet into the cash records and a row leaves a cell blank, such as the name column, the values that follow appear to be read under the wrong headers. The withdrawal order number, amount, status and remark then land in the wrong fields, so the record is not matched or is updated wrongly. Each value should be read under its own header, whether or not earlier cells in the row are empty.

The sheet's columns are 批次, 姓名, 提现单号, 金额, 状态, 备注. An empty cell in NPOI is often not stored at all. The import probably walks the cells that do exist, or takes them by list position, instead of asking the row for the cell at each header's column index. If so, a missing 姓名 cell shifts 提现单号 into the name slot, and everything after it moves one column left. The UserCashRecord lookup by CashOrderNo then fails, or Status and Remark pick up the wrong text. I want every value taken by column index, from the header's position, with a missing cell read as empty. Catching the error and skipping the row would hide the problem, so I am not taking that route. I also need to look at any other importers that read rows the same way, since they probably have the same fault.

The test should build a real xlsx in which the 姓名 cell of the data row is never created, so it is truly absent and not just an empty string. It posts the file path to ImportPost and takes the key from the part after '|'. It then polls CheckImport until the state starts with "success" and expects "success|1". Last, it checks that the record seeded with that CashOrderNo now has Status 1 and Remark "paid". That shows the columns after the gap kept their headers.